When the financials routine processes several purchase order lines or invoices in one run, the service receipt lookup and the currency exchange rate lookup can return stale data. The row meant to belong to the current line may come from an earlier line. This gives wrong receipt matches and wrong conversion rates to system currency. Each lookup should reflect only the current line's query result.

Inside the loop, `query.FillDataSet(serviceReceiptDataSet, "CURRENT_REC")` reuses the same table name for every row, and the code treats `Rows[0]` as the match for the current row. It also skips rows when `Rows.Count` is zero. FillDataSet probably appends into an existing table rather than replacing it. If so, once one line has found a receipt, `Rows[0]` stays that first receipt for every later line, and the "no match, skip" branch never fires again. The "CONV_TO_SYS_CURR_RATE" fill into `dataSet` follows the same pattern. Its query is ordered by EFFECTIVE_DATE DESC and expects row 0 to be the latest rate for the current currency and invoice date, so stale rows from an earlier currency would win.

My fix is to clear each named table just before it is filled. The table does not exist before the first fill, so the clear has to be guarded with a null check. Clearing keeps the table and its schema, so the later code that indexes the table by name stays as it is. The other choice would be a new table name for each row, which would make every reader more complicated. A test should run two lines where only the first has a receipt and check that the second is skipped. It should also run two currencies and check that each gets its own rate.